The sonar renderer leaks Direct3D resources. Each time the palette is rebuilt, a new palette texture, shader resource view and sampler state are created and the old ones are dropped without being disposed. The colour map sampler does the same when the colour map is rebuilt. Applications that change palettes or colour maps often keep gaining GPU objects and memory until the device is torn down. Rebuilding these resources should release the previous ones, so repeated updates keep resource use flat. The same fix should apply to the sonar shader spectrum texture, view and sampler.

In SonarRenderer, the palette method writes the float values into a DataStream inside a using block. It then assigns a new Texture1D to paletteTexture, a new ShaderResourceView to paletteView and a new SamplerState to paletteSampler. The colour map path does the same for colorMapSampler. These are plain field assignments, so whatever the fields held before is orphaned. SharpDX objects wrap COM references, so an orphaned one keeps its native resource alive until a finalizer runs, if one ever does. Every palette change therefore adds three live objects, and every colour map rebuild adds at least one.

The fix is to route each assignment through Direct3DRenderer.DisposeAndReplace(ref field, newValue). It should dispose the old value when there is one and store the new one. The sonar shader's _Spectrum, _SpectrumView and _spectrumSampler get the same treatment. I could instead call DisposableHelper.DisposeIfNotNull on each field before rebuilding, as ShaderPipelineRenderer.SetColorRamp does. However, the replace form keeps each creation a single expression. It also builds the new object before the old one is released. If the constructor throws, the field still holds a valid resource rather than a disposed one. The order of the three replacements matters: the texture is replaced first, and the new view is then built from the new paletteTexture, never from the disposed one. The DataStream stays in its using block.

Edge cases: on the first call the fields are null, so the helper has to tolerate a null old value. I should check how it behaves. The old view is disposed after the new texture is in place, which is fine because nothing should draw between these statements. In the colour map path, colorMapView is still a bare assignment in this method. How colorMapTexture is released needs a look. I should also check that the disposal paths for the whole renderer still dispose each field exactly once. Setting them through the helper does not change that.

A test should call the palette setter twice on a live device. It should assert that the first call's texture, view and sampler are disposed, and that the current fields are not disposed and still bind correctly. A similar test should cover the spectrum update in SonarShaderRenderer. A longer loop of updates should show no growth in live SharpDX objects.